When a mission is saved with its objective already complete but its reward unclaimed, then loaded again, grabbing at a machine past the grab threshold still spawns mission-assistance objects for it. A finished objective should get no assistance. The test should cover that case.

The mission test already loads a saved mission whose objective progress is 1 and whose reward of 5 is still pending, then acquires "ArcadeMonkey01". What it does not check is what happens in between. In MissionAssistance.on_setup, the listeners for objective progress and grab attempts are attached whenever SpawnCount is below SpawnMax. They are attached even when the loaded objective is already done, so enough grabs would probably spawn assistance for a mission the player has already finished. I am gating that subscription on the objective's Progress being below 1.0f as well. That is the earliest and cheapest place for the check, so no spawn logic needs a special case later.

To pin this down, the test moves choose_machine() ahead of acquire. It records every spawned object whose SpawnSource is MissionAssistance, does grab(5), and collects only items other than "ArcadeMonkey01". Then it asserts that nothing was spawned by assistance. Only after that does it acquire the target and check the completion count. Collecting around the target keeps the objective from being consumed before the assertion runs. The mission-completion check still follows, so the reward path stays covered.